During the unconfirmed-start phase of event detection, a cancel from one cancel condition can be undone when a later condition in the same pass reports no cancel. Events that should be canceled can then survive. Any condition that cancels should cancel the event for that pass, no matter which conditions are checked after it.

While the start is not yet confirmed, the loop over cancelEventDetectionList calls CancelDetection for each condition j that passes the inner if. Each call writes a fresh value to the out parameter isEventCanceled. If condition 0 cancels and condition 1 does not, the flag ends up false after the loop. The comment already admits this: later conditions can set isEventCanceled back to false. The resetting of numOfSucceedingSuccessIntervals to 0 still happens at the moment a cancel is seen, but whatever reads isEventCanceled after the loop sees only the last condition's result.

I'll keep a local flag, set before the loop, that records any cancel in this pass. After each CancelDetection call I OR it back into isEventCanceled, so the flag can only go from false to true. I'll use this and not break out on the first cancel, because every condition must still run and store its value in NumOfIntervalsOfSuccessCancelEventList[j]. Conditions skipped by the inner if do not touch the flag. A test should use two cancel conditions where only the first cancels, and check that the event is canceled at the end of the pass.